Our protobuf message classes in the ixtador namespace all claim to implement IExtensible, but GetExtensionObject always returns null. Extension data and unknown fields therefore have nowhere to go. Every message type should actually keep its own extension storage so such data is kept instead of lost.

Right now each message class, including the two in this file that carry an _action property, implements pb::IExtensible.GetExtensionObject by returning null no matter what createIfMissing says. That breaks the contract. When the protobuf-net runtime asks for a place to store extension values or unknown fields during deserialization, it gets nothing back. Any such fields are probably dropped, and a round-trip through our types will not reproduce them. The fix is the standard pattern. Each class gets a private extensionObject field, and the method delegates to pb::Extensible.GetExtensionObject(ref extensionObject, createIfMissing), which creates the backing store lazily only when it is asked to.

I could subclass pb::Extensible instead, but these classes may already have base types, and the explicit-field pattern fits how they are written. The same edit has to go into every message class across the namespace, whether it uses the pb:: alias or plain names. A test should deserialize a payload that carries an unknown field number, serialize it again, and check that the field survives.